Several methods in the SmartEye wrapper, and elsewhere in the eye-gaze desktop code, assign a result to a local variable and then return it on the very next line. This is noise that analyzers flag as an unnecessary assignment before return, and it makes short methods harder to read. Tidy these spots so each method returns its expression directly, with behaviour unchanged.

In SEWrapper, the camera-image method stores the outcome of SeRpcFunction<CameraImage> in cameraImage and immediately returns it. SupportsSettingIlluminationMode builds a bool from a pattern match on SeRpcWrapper's response into result before returning it. SeRpcFunction itself reads .Result into a local and returns that. None of these locals are used for logging, debugging hooks or branching, so they only add lines. The same shape appears in the SeeTech monitor property, the SeeTech blink-time setter, the EyeTech string helper, the Alea calibration speeds list and the SmartEye gaze-point blending, so I'm cleaning those up as one sweep.

Inlining keeps evaluation order and side effects identical. Each expression runs once and its value is returned. The early return of null when PreventCameraImageRequests is set stays ahead of the RPC call. The illumination check keeps its errorCodesToIgnore argument and the explanatory comment inside the call, and the "is { Success: true, Result: not null }" pattern now applies directly to the returned expression. In the Alea case the declared IEnumerable type goes away, but the method's return type already covers the List, so callers see nothing different. I'm not turning these into expression-bodied members, because that would change more than needed. No new tests are required. Existing tests around illumination-mode support and camera-image retrieval, if any, should still pass unchanged.